The purchase flow has several bugs. A run one buyer picks can show up as another browser's selection and purchase. When the ticket or sales server is unreachable, the runs screen still shows runs from an earlier search, or runs with no seat count, when it should say "No hay conexión, Intente mas tarde". The seats step can record a seat the server refused to reserve. The passengers step accepts a saved malformed email. Changing the origin in the trip form keeps the old destination. Each buyer should have an independent, correct purchase, and these paths need regression tests.

Right now the purchase tests drive one session through the whole flow, so anything shared between sessions goes unnoticed. The first symptom is the selection object, CorridaSelecionada. If it lives across requests instead of per session, a second buyer's EventoSeleccionado and Compra fill in as soon as the first buyer clicks a run. The fix is probably in how that service is registered, which I still need to check. I can pin the behaviour down in the existing run-listing test: I resolve a CorridaSelecionada from a fresh service scope before the click, then assert that its EventoSeleccionado and Compra stay null after the click. That stands for a second browser without needing a second component host.

The no-connection case comes next. CorridasViewModel.CargaCorridas probably keeps its last list, or goes ahead when the seat-count call fails. That would explain stale runs, or runs with no seats counted, when one of the servers is down. I want it to return null whenever either "Servidores:Boletos" or "Servidores:Ventas" cannot be reached, and I want the Corridas page to show "No hay conexión, Intente mas tarde". To test this honestly, I run a successful search first with the same view-model instance, then point the config key at a port nothing listens on. That makes sure a cached result cannot hide the failure. The test environment already grabs a free loopback port for the mail server, so I pull that logic out into a reusable PuertoLibre on Entorno rather than copying the TcpListener dance. I restore the config value in a finally block, because App._Config is shared by every test.

For seats, AsientosViewModel.InsertaAsientos has to trust the server's answer. If seat 3 is already held by another session for the same stretch, asking for it must give back an empty result and must leave Sel.Compra.Boletos untouched. The test reserves the seat through the existing Apartar helper with the other session, calls the view model directly, and checks both the result and the purchase.

On the passengers page, an email already stored in Compra (say "ana@correo") is probably never validated, because the check likely runs only when the field is edited. Pressing Continuar should raise "Verifique el Correo" as the only notice. The existing theory covers typed input. This new case covers a value that was already there.

Finally, in DatosViaje, picking a new origin has to clear the destination, since the old destination may not be valid from the new origin. Searching straight away should warn "Existen Datos por Seleccionar...". Once the destination is picked again, the search should navigate to /Corridas with origin 40, destination 39 and today's date. I still need to check how the page stores those nodes before I clear them.